The Dorvarix custom WMS provider puts `username=YOUR_USERNAME&password=YOUR_PASSWORD` into every GetMap request URL. These are placeholder values in the query string, not real parameters. The credentials should travel only in the basic authentication header. Requests should carry the same WMS parameters in the same order, just without them.

Today `UrlFormat` holds `username=YOUR_USERNAME&password=YOUR_PASSWORD` between `VERSION=1.3.0` and `REQUEST=GetMap`. Every tile request built from it therefore carries those values in the URL. Geoserver does not need them there if the request is authenticated by header. I want the URL to hold only WMS parameters. The doc comment should say plainly that the credentials go in the basic authentication header only, so nobody adds them back to the query.

I am only deleting the two pairs from the format string. The placeholders {0} through {7} and the order of the remaining parameters stay as they are. Callers formatting with layers, styles, bbox and tile size need no change. I still need to check that the provider really sets the basic authentication header on its requests. If it does not, removing the query pair loses the login entirely. The test that matches the request prefix must expect the URL without `username` and `password`, followed by `REQUEST=GetMap&STYLES=raster,raster`. Its bbox parsing after `BBOX=` should keep working unchanged.